Calling GetCellStyles through the ZALDELIX COM interop leaves the caller's cellStylesArray empty or unchanged, so no cell style names come back. The method exists to fill that variant with the list of styles, so managed callers need to actually receive it.

Right now GetCellStyles (DispId 38, 0x26) declares its ref object cellStylesArray parameter with only In and MarshalAs(UnmanagedType.Struct). The parameter is passed by reference so the COM side can write a SAFEARRAY-bearing VARIANT back into it. With In alone, the interop marshaler is probably told to copy the VARIANT only toward the callee and to skip marshaling it back. Whatever the COM server writes into the VARIANT is then likely dropped before it reaches the caller. Adding Out alongside In states the real contract, which is to send in whatever the caller passes and copy the result back. I keep it a ref object marshaled as Struct and do not turn it into a pure out parameter or a return value. Changing the signature shape would move it off the dispatch contract and break existing callers.

The same declaration shows up twice: once as an extern InternalCall member on the class, and once on the interface in another file with DispId 0x26. Both need the identical In and Out attributes so that interface and class calls marshal the same way. A test should call GetCellStyles on a document that has known styles and check that the object returned is a non-null array holding those style names. It should cover both calling through the interface and calling through the class.